A grid field component added at runtime ignores run-length text assigned to its SerializationData after creation: the text is only stored, so the cells keep no values. Setting it after creation should load the cells, and reading it back should give the same text.

Right now the SerializationData setter treats a null backing field as meaning "still loading, keep the text for OnCreate". OnCreate then assigns the stored field back through the setter. When nothing was assigned during loading, the stored value is null. That reassignment hits the same null branch and leaves the field null. So every later assignment is taken for a loading-time one and stored without being parsed. I could add a separate "created" flag, but the setter already uses null as its marker. The smaller fix is to make OnCreate always leave the field non-null. It takes the stored value, sets the field to an empty string, and only calls the setter when the stored value is not null. The comments on OnCreate and the setter need to say that null only lasts until OnCreate has run.

The loading path has to keep working. A value stored before creation should still be parsed once, and now it is parsed with the field already non-null. A test should add the component from code, with no loaded data. It should assign a run-length string and check values at two grid positions. It should also check that reading SerializationData back returns exactly the text that was assigned.